The test that checks a resent call is answered when frames run on another thread does not reliably use a different thread. The pool may hand the work to the thread that made the call's token, so the test could pass without covering the cross-thread case it names.

Right now the test is async. After the gateway logs GW_WAIT_AND_RETRY, it awaits Task.Run around Frames.RunUntil to pump frames until reply.response is set. Task.Run only queues the work to the thread pool, and xUnit probably runs test bodies on pool threads too. So nothing guarantees that the frames loop runs on a thread other than the one where Frames.Send created the call's token. That difference is the whole point of the test.

I'll make the test synchronous. It will start a dedicated Thread that runs RunUntil and stores the result in a local bool, then Join it and assert on that bool. A freshly created thread can never be the caller's thread. Joining keeps the order simple: the assertions on answered and reply.Text run only after the loop finishes. One thing to keep in mind is that an exception inside the thread would not reach the test as a normal failure, but RunUntil reports through its return value. This also means the file needs System.Threading.